When a package status file has an entry with no version field, the parser pairs package names with the wrong versions or fails outright. Each package should get the version from its own entry, or an empty version when its entry has none, so that layer package listings stay correct.

Right now the parser runs PackageRegex and VersionRegex over the whole status file. It assumes the i-th package match and the i-th version match belong together. That only holds when every entry has exactly one version line. If one entry has no version, every version after it shifts onto the previous package. At the end, matches2[i] can run past the collection and throw. An extra version-like match causes the same shift in the other direction.

I'll use the match positions to tie each version to the entry around it. An entry starts at its package match's Index and ends at the next package match, or at the end of the content for the last entry. A cursor v skips version matches that come before the entry start. If the next version match falls before the entry end, it belongs to this entry; if not, the version is string.Empty. The cursor only moves forward, so the pass stays linear. I prefer this to re-parsing each block separately because it reuses the existing regexes.

Tests should cover a missing version in a middle entry, in the last entry, and in the first entry. They should also confirm that a normal file gives the same pairs as before.